Several integration tests each repeat the same seven-step key sequence to open the in-game menu and choose Save and Quit, or End Run during an arcade run. The copies differ slightly and drift apart. I want one shared way for tests to do this, so the tests read clearly and stay consistent.

This test, and others like it, reach End Run by hand. Each one presses Escape, sets xTopView.enSelectedMainView to Character, presses Left and Z, sets xSystemView.enSelectedCategory to OptionsVideo, then presses Up and Z. The cursors have to be set first because the menu keeps them between openings, and this is easy to forget. Two other tests use a different form: they set both cursors in one Run before Escape and then loop over the keys. So the copies are not identical.

I'll put the sequence in a single method on the test host, in the order that sets each cursor just before the key that uses it. Its comment will say that the same entry is Save and Quit in normal play and End Run in an arcade run. Here the call replaces the inline steps, and a short comment notes that it picks End Run. The assertions that follow stay as they are: bInRun is false and ArcadiaBagman's bReturnedViaEndRun is set. Those already check that the entry really ended the run.